The polygon triangulator runs its contour rings on a node type named TreeNode3. Its doc comment describes a parent, two children and a next node, as if it were a tree. It is in fact a ring vertex: one link points to the previous vertex, one to the next, and one to a twin created when a diagonal splits the vertex. Anyone reading the sweep or diagonal code has to work out this meaning from scratch, which makes the triangulator hard to maintain. I'd like the type named and documented for what it is, with no change in triangulation behaviour or output.

PolygonTriangulator builds its rings out of TreeNode3 objects. AddContour creates one per point and wraps Parent and Left around the ring, so node 0 of a four-point contour gets Parent 3 and Left 1. ClassifyVertices reads Left as the next point and Parent as the previous one. AddDiagonal creates copies of both endpoints and links them through Right as twins. GetCoincidentNodes follows those Right links to collect every node at the same vertex. Next holds the helper of an active edge during the sweep. None of this is tree-shaped.

The name and its comment ("parent, two children and a next node") are misleading. The field names Parent, Left and Right suggest a tree, but inside the triangulator they mean previous, next and twin. The type itself is what misleads, so a clearer type name and a doc comment that spells out each link fix most of the confusion.

I could also rename the fields to Previous, Next and Twin. That spreads much further, though. Next is already used for the helper, so renaming Left to Next would clash and force a second rename. Every traversal in CollectPolygons, AddDiagonal, GetCoincidentNodes and TriangulateMonotone would change as well, which makes a behaviour slip harder to spot in review. I'll rename only the type to PolygonVertex and keep the field names. The new doc comment will say that Parent is the previous vertex, Left the next and Right the twin, and that the node starts unlinked with Free flags and a fixed index. The flag reuse comments already in the triangulator stay as they are.

In this file the change is mechanical. It covers the list element types in TriangulatePoints and TriangulateIndices, the signatures of CompareNodes, TriangulateMonotone, BuildNodes, the Handle*Vertex methods, AddContour, ClassifyVertices, CollectPolygons, AssignChain, AddDiagonal, GetCoincidentNodes, FindLeftEdge, IsPreviousAbove, Reverse, IsCounterClockwise and SignedArea, plus the three constructor calls, one in AddContour and two in AddDiagonal. No logic moves. The class file itself changes name and declaration. I still need to search the project for any other reference to TreeNode3 outside the triangulator, because anything left behind will fail to compile.

Since behaviour is supposed to stay identical, I'm watching for accidental edits while replacing names, not for new edge cases. The risky spots are the places whose behaviour must not shift. The isReversed reset at the start of each call must stay. So must the try block in BuildNodes, which swallows the NullReferenceException from HandleMergeVertex when no left edge exists. CollectPolygons must still drop degenerate rings and clear Right. Everything reached by that exception path has to stay reachable. The type is internal and sealed, so no outside caller binds to its name.

Tests should fix the output exactly. That means the same triangles and the same index arrays from TriangulateIndices, before and after, for a convex polygon, a concave one, a polygon with a hole, and a case that triggers a merge vertex with no edge to its left, so the swallowed-exception path is exercised. Calling the same triangulator instance twice, with a reversed outline first, would confirm isReversed still resets. Probably existing tests already cover most of this. If so, a clean build and a green run are the main check.